The backup service cannot reach SQL Server yet: its database access class has no way to get a connection from the server named in the service's settings. It should connect to that server's master database with the service's own Windows login, so the nightly backup can run.

Today DatabaseAccess sets up a read and a write command with a CommandTimeout of zero, so they run without a time limit. Nothing forms a connection string from configuration or opens the static sharedConnection. The polling service is about to issue BACKUP DATABASE through WriteCommand, so that connection has to be open. I read the server from the ServerName app setting, the same key the management form shows. I use Initial Catalog master because the backup names its target database as a parameter, so no user database has to be fixed here. I use Integrated Security because the service runs as LocalSystem and holds no SQL credentials.

Opening the connection only when State is not Open matters because DatabaseAccess is created on each backup attempt. A second Open on an already open connection would fail. If ServerName is missing, the Data Source is empty and Open fails. The service's catch then logs that, and the backup is tried again at the next poll. I still need to check where the constructor calls BuildConnectionString and Initialize. A test should pin down two things: the built string carries the configured server and Integrated Security=true, and calling Initialize twice leaves the connection Open without an error.